A couple of getters in UserSettingsEntry store a value in a local variable only to return it on the next line. That adds noise without adding meaning. They should return the value directly, keeping the behaviour and the error handling exactly as they are.

In the method that reads the PDF-printer preference, the code opens an ApplicationDbContext and materialises UserSettings with ToList(). It then takes First() into a local userSettings and returns that local's SetDiagnosisPdfPrinterAsDefaultPrinter. The getter that asks about the device copies _platformInformationService.DeviceIsAPad into deviceIsAPad and returns it. Neither local gets a useful name, a check or a second use, so I am inlining both as a readability cleanup.

The try/catch blocks stay as they are. First() on an empty list still throws inside the try, and so does any failure reading DeviceIsAPad, so both cases still go to the existing catch. I am also leaving the ToList() followed by First() alone, because changing how the query is materialised is outside a no-behaviour refactor. No other code has to change. If tests exist, they should confirm that each getter returns the stored or platform value, and that the error path is still taken when the settings table is empty.